The SQL Lab main control and its companion controls refer to their outward hooks through opaque two-letter members (dv, dx, dz, ea, dw). These are the channel that sends commands to the main UI, the general in-UI handler, the two mode-depth notifications for optimize and index, and the concurrency bookkeeping object. With names like these, every call site and comment is hard to follow and easy to misread. I want these members to have descriptive names that say what each one does, in code and in comments alike. Behaviour must not change at all.

Today this control sends nearly all its requests to the main UI through a member called dv. It is called with a TCommandWithCallerID built from a TSQLLabMidUIActions value and TSQLLabMidUIs.SQLLabMain, plus a payload, and it returns an Object. LoadBatchRunCriteria and LoadDefaultBatchRunCriteria cast that result with "as TuningSession" and return null when the cast fails. SaveBatchRunCriteria, AutoSetCursor, the option window call and the pre-get-plan call ignore the result. Next to dv there is dx, an optional handler that GridScenarioDetail_FGeneralProcInUI calls only when it is non-null. It returns null otherwise. dz and ea are optional handlers that the scenario mode pane's depth-change events forward to, each guarded by a null check. In a sibling control, dw is handed to SQLLabCommon.Concurrent by every Concurrent overload.

None of these names says what the member is for. The comments have had to work around that with phrases like "null when dv returns no session" and "with no dx handler attached". Those comments only make sense if the reader already knows what dv and dx are. So the problem is purely one of readability. The fix is to give each member a name that states its role. dv becomes FExecuteInUIToUserControl, dx becomes FGeneralProcInUI, dz and ea become ShowOptimizeIL and ShowIndexIL, and dw becomes FConcurrentManipulation.

I'm choosing a straight rename over thin wrapper methods with readable names around the old members. Wrappers would leave the opaque names alive in the declarations and add an extra call layer. A rename also keeps every call shape exactly as it is. That covers the direct calls in this file, the explicit .Invoke calls in the sibling controls, and the null-guarded Invoke on the two depth handlers. So the risk of changing behaviour is close to nil. I'll keep the "FGeneralProcInUI != null" and "ShowOptimizeIL != null" checks as they are, because dropping them would change what happens when nothing is attached.

The comments need the same care as the code. Every comment that names dv, dx, dz, ea or dw has to be reworded with the new name. Otherwise it points at something that no longer exists. That includes the doc comment on the Concurrent overloads and the note about DuringExecuteInUI around the pre-dispatch calls. Any remark about whether DuringExecuteInUI is reset on an exception should keep describing the code exactly as it stands.

The rename can't stop at this file. The same members are used from the other controls that dispatch commands like Lab_ConnectionConnected, Lab_ModifyBindVarList, Lab_ModifyTempTables and Lab_PreOptimize, so each of those call sites has to change together. The declarations of these members, and whatever code assigns handlers to them, still need a look. They are probably in a shared partial class or base, and probably in the host that wires the controls up. If any of them are public or set from outside the assembly, those callers move too. A build will catch any code reference I miss, since a leftover reference to a removed name won't compile.

Tests should show that nothing observable has changed. LoadBatchRunCriteria and LoadDefaultBatchRunCriteria should still return null when the dispatcher returns null or something that isn't a TuningSession. GridScenarioDetail_FGeneralProcInUI should still return null when no general handler is attached, and pass through the handler's result when one is. The depth-change events should do nothing when their handler is unset, and forward sender and arguments when it is set. The Concurrent overloads should still hand the same concurrency object to SQLLabCommon.Concurrent.